The table export and the longitude/latitude validation crash when the current culture has a short or empty name, such as the invariant culture, because the French check assumes at least two characters. Both should work under any culture and still pick the decimal-comma handling for every French culture.

Right now the export takes CultureInfo.CurrentCulture.ToString() and checks Substring(0, 2) against "fr" to pick the French output format. The comment above that check already says the problem: the invariant culture's name is empty, so Substring(0, 2) throws and the export fails. The longitude/latitude validation elsewhere uses the same pattern and fails the same way. The comparison really wants the language, not the full culture name, so I'll read TwoLetterISOLanguageName instead. It gives "fr" for fr-FR, fr-CA and the rest, and I expect it never to be shorter than two characters ("iv" for invariant).

I prefer this to adding a length guard before Substring, because the guard would keep the string parsing and still compare a culture name when the language is what matters. I'll leave Substring(0, 2) as it is, since the value will be at least two characters. The warning comment about the throw goes, because it would no longer be true. Tests should run both paths under the invariant culture and expect no exception and the non-French format. Under fr-FR and fr-CA they should expect the French branch: the French export format and dot-to-comma replacement in the validation.